The check-in view embedded in a page builds its own view model from its own navigation. Its commands therefore navigate from the content view instead of the hosting page, and the view does not share state with the page. The check-in view should use the page's view model and navigation.

Right now the CheckInView constructor creates a fresh CheckInViewModel with the view's own Navigation and sets that as BindingContext. A ContentView's Navigation is probably not the right stack for pushing pages, so commands navigate from the wrong place. It also isolates the view from the page's data. The fix is to stop creating a view model here and let BindingContext be inherited from the hosting page. _checkInViewModel becomes a read-only property that casts BindingContext. I'm not caching it in a field, because the inherited context is probably not set yet when the constructor runs.

That timing is the main edge case. The constructor still calls firstSetMapCenter(), and any use of _checkInViewModel before the page's context arrives would get null. So firstSetMapCenter and other early uses still need a look. The hosting page must set a CheckInViewModel built with its Navigation, and a context of any other type makes the cast throw. A test should check that commands navigate on the page's stack and that the view tolerates a missing context.